When a using list is supplied, generated type names are sometimes shortened against a parent namespace, which C# does not import, so the emitted source fails to compile. Names should be shortened only by a using that is the type's own namespace, with nested types still written as Outer.Inner.

Today the name builder appends the type's FullName, immediately turns every '+' into '.', and then picks the longest matching using as fillerNamespace, cutting it off the front. The using matcher accepts any using that merely prefixes the name at a dot. So a using of a parent namespace shortens the name too, producing something like Test.Outer.Inner that the compiler cannot resolve. I am tightening the matcher so the using has to end exactly at the last dot before the simple type name. That boundary is found by looking for the first '<', '`', '[' or '+'.

That only works if '+' still marks nested types when matching runs. Otherwise, for Some.Test.Outer+Inner, the last dot would sit after Outer, and the type's real namespace Some.Test would be rejected as a mere parent. So I keep '+' in initialNamespace and move the replacement to both return paths, after the Substring and on the unchanged name. I am assuming the string the matcher sees is this same one, which I still need to confirm. A test should cover exact-namespace shortening, rejection of parent namespaces, and nested types coming out dotted on both paths.